The car selection panel's Start method, which sets every car button to locked and then unlocks the ones the player owns, is hard to follow because its local names say nothing: the loop counter is `z`, each button is `b`, and the loop over unlocked characters uses `name`, which reads like the button's own name. Rename these locals so the code explains itself. Nothing the player sees should change: the same buttons lock and unlock, the same star counts show, and New icons appear in the same cases. This is part of a wider cleanup of unclear local names across the gameplay scripts.

Start walks the CarButton array with a counter `z`. It bumps `z` before each button is handled, so the first button gets 1. Each button `b` starts locked. Its `Car{z}Selector` child, CarName, NewIcon and SelectedPlayerSprite are hidden, LockedIcon is shown, the CharacterSprite is tinted black, and the collider is turned off. Next the method builds `charac`: it cuts the last six characters off the button's name and trims any leading 'K', 'a', 'r', 't' characters. It uses `charac` as the key into `Data.Shared["CharacterUnlockStars"]` to fill in UnlockStarsLabel. Then it loops over `GameData.unlockedCharacters`. On a match it reverses the locking, and it turns NewIcon back on if `charac` is also in `GameData.newCharacters`.

Nothing here is broken. The trouble is the names. A reader has to work out that `z` is a 1-based car number tied to the `Car{n}Selector` child names, that `b` is a button, and that `name` holds an unlocked character's name. It does not hold the button's name, even though `b.name` is used six lines earlier. In a MonoBehaviour, a bare `name` also looks like the component's own `name` property, because the loop variable silently hides it. The other files in this cleanup do the same kind of fix: a loop variable that hid `gameObject`, generic `dataValue`/`block` locals, and `tAngles` holding values that are offsets, not angles.

I'll rename `z` to `carNo`, `b` to `carButton`, and `name` to `unlockedCharacter`. I'll also update the existing comment so it refers to `carNo` and `Car{carNo}Selector`, and keep its warning that array order matters. I thought about more. I could fold the duplicated FindChild calls into cached locals, replace the nested foreach with a Contains check, or swap the deprecated `FindChild`/`collider` calls. Each of those changes behaviour or structure, and a change that is purely a rename is easier to review. `charac` and `newName` stay as they are. `newName` is already clear, and renaming `charac` would widen the change without much gain.

The edge cases all stay the same because only identifiers change. The counter still goes up before use, so it stays 1-based. The six-character cut still throws if a button name is shorter than six characters. The TrimStart still strips any run of those four letters, not only the literal prefix "Kart". A missing key in CharacterUnlockStars still fails the same way. The new names must not clash with anything else in scope. `carButton` differs from the `CarButton` field only in case, which C# treats as distinct. Still, I need to check that no local in Start reads `CarButton` where `carButton` was meant.

Since these are locals, no other file refers to them. The other renames in this cleanup are separate and independent. All I have to do is make sure every use of `z`, `b` and `name` inside the loop is renamed, including the NewIcon line in the inner newCharacters loop. A missed use would either fail to compile or, for `name`, quietly fall back to the component's own `name`.

There is no behaviour to pin down beyond what exists now. A useful check is a play-mode or scene test with a known unlockedCharacters/newCharacters set. It would confirm three things: locked buttons show the star count and have colliders off, unlocked ones show their matching `Car{n}Selector` and a white sprite, and NewIcon appears only when a character is both unlocked and new. The results should match before and after the rename.